One `RegisterFlowEvent` overload, the one that takes a `FlowEvent<EventDrivenState>` delegate, still names its event parameter in the old Hungarian style, `i_iEventId`. The neighbouring overloads use `eventId`. The public API should name this parameter consistently so that named-argument calls and IntelliSense read the same across the overloads.

The overload of `RegisterFlowEvent` that wraps a `FlowEvent<EventDrivenState>` in a `FunctionFlowEvent` takes its event id as `i_iEventId`. The constant-state overload just above, and `RegisterEventChain` below, already call it `eventId`. Behaviour is fine. The method just adds the new flow event to `mFlowEventList`. The only problem is the leftover prefix, which breaks the naming pattern in a public signature.

I'll rename the parameter to `eventId` and update its single use in the constructor call. I won't touch any logic. Because the parameter name is public, any caller that passes it by name as `i_iEventId:` would stop compiling. No other code file changes with this, but I should still search for named-argument uses and XML doc `param` tags that refer to the old name. No new test is really needed. Existing tests that register function flow events should keep passing, and a compile check covers the rename.